In the scene-transition code, the temporary that holds the current scene ID before a hotspot moves the player is named tempStoreAJ, which says nothing about its purpose. It should carry a descriptive name so the previousSceneId bookkeeping reads clearly, with game behaviour left exactly as it is.

When a hotspot is clicked and locationCheck is 0, the code saves the current gameSceneID in a local, replaces gameSceneID with that hotspot's sceneGoTo, and then stores the saved value in previousSceneId. The local is called tempStoreAJ, an unclear name that hides the fact that it is simply the scene being left. The comment nearby says previousSceneId is recorded only for direct moves and never for redirects through jumpToScene, so this local carries meaning worth making visible. I rename it to oldSceneId and change nothing else. The assignment order stays the same, and the value has to be read before gameSceneID is overwritten.

The rename is local to this block, so nothing outside it has to change. Other renames of the same kind, such as chki becoming isCellTaken in the shelf minigame, probably belong to the same cleanup. No new test is needed beyond confirming that previousSceneId still holds the scene left after a direct hotspot move.